The member names of the GCC build enums in the compile code do not say what they mean. A config entry that marks where the C source file goes is called MD. The object-file slot is RES_DIR, the dependency-file slot is DMD, and a plain text flag is CODE_UNSIGNED. The task events are StartTask, EndTask and ErrorTask. Anyone reading or changing how gcc command lines are built has to decode these names. The compile code should use names that state each slot's role and each task outcome, and the build should behave exactly as it does today.

The compile code builds gcc tasks from the CPU's LadderConfigs. In the argument-building loops, a config whose E is MD takes the source file (cfile in one builder, sfile in the other) and adds an empty-flag GccArg with FI set to the source index and FO at -1. A config with RES_DIR takes the object file, and one with DMD takes the dependency file. Both of those add an arg with FI at -1 and FO set to the target index. A third loop builds a task without those files. It skips MD, DMD and RES_DIR, and it also skips any CODE_UNSIGNED config whose trimmed text matches -MD, -MT, -MF, -S, -c or -o case-insensitively. Every other config is applied. The task runners raise Event with StartTask before a task runs, then EndTask or ErrorTask depending on success, with ErrorLog attached.

None of this logic is wrong. The names are the problem. MD reads like the gcc flag -MD, yet it marks where the input C file goes. That clashes with the filter loop, which also tests the literal text "-MD". RES_DIR is not a directory at all; it is the object output. CODE_UNSIGNED carries free flag text. The other enums in this area are being renamed in the same way, so this file has to follow: Enum_DeviceCpuGccConfig gets InputC, OutputO, OutputDep and Text, and Enum_GccTaskAction gets Start, Done and Failed.

I am renaming the members where they are declared and updating every reference. I considered adding new members next to the old ones, or keeping aliases, but that would leave two names for one meaning, and the old ones would keep spreading. I also considered only adding comments. That helps the reader but does nothing at the comparison sites, and those sites are where the confusion actually happens. A straight rename keeps each comparison and each branch the same, so the control flow does not change.

Some edge cases need checking. If any of these enums is saved or loaded by name, for example in a project or CPU config file, then old data holding "MD" or "CODE_UNSIGNED" would stop parsing. I need to check how LadderConfigs are persisted. If they are stored as integers, the numeric values must stay the same, so I will keep the declaration order unchanged. Event subscribers elsewhere probably switch on StartTask, EndTask and ErrorTask, and they must all be updated or the build breaks. The comment above the first builder still says "An MD, RES_DIR or DMD config marks…", so that wording needs a look so it matches the new names.

Other places also need updating: the enum declarations themselves, the UI or logging code that reacts to GccTaskEventArgs, and any CPU definitions that construct configs with these members. The sibling files are getting the same kind of rename (net arg names, holding items, level contexts), and all of them should land together so the solution compiles.

A test should show that nothing changed in behavior. For a CPU config list mixing InputC, OutputO, OutputDep and Text entries, a builder should produce the same Args order, the same FI and FO indices, and the same SourceFiles and TargetFiles as before. Empty file paths should leave out the matching args. The filtering builder should still drop the trimmed, case-insensitive flags -MD, -MT, -MF, -S, -c and -o. It should still keep other Text flags. Running a task should raise Start first, then Done on success or Failed on failure, with ErrorLog set in both cases.